The boss test's Fight helper only walks toward the boss and fires. When a boss ends up pushed high above the hero, his shots can no longer reach it, so the fight never finishes and the test fails on the DEAD assertion. The simulated player should still be able to finish such a boss.

Fight holds Fire1 down and, on each step of its loop, sets Horizontal toward the boss when the horizontal gap is more than 3, then advances 0.1 seconds. Afterwards it releases the inputs and asserts the boss is DEAD. Nothing in the loop ever changes the hero's height. A boss that gets pushed up out of the hero's firing line therefore stays alive, and the assertion fails even though a real player would simply jump.

I want to drive the Jump axis as well, but only when the boss sits above 2.5 in y, and only on every tenth iteration (i % 10 == 9) so the hero is not pinned in the air and still walks and fires normally. On every other step Jump gets set back to 0, which gives clean press-release edges. After the loop, Jump must be reset alongside Fire1 and Horizontal so it does not leak into later tests. The rest of the test stays the same: the boss still has to reach DEAD.